Several battle routines use numbered placeholder local names, such as player1, controller1, actor2, actorList1 and v1. These names say nothing about what the variables hold, so the attack, auto-skill, ultimate-combo and wave-setup logic is hard to read and review. The variables should get descriptive names, and no gameplay behaviour should change.

In this file, the auto-skill loop over partyManager.playerParty casts each player's model to CharacterBaseModel and stores it in player1. The attack path stores the first target's controller, cast to CharacterBaseController, in controller1. It then returns early when that controller is null and reads its Position for the ChangePhaseAttack command. The "1" suffix suggests a sequence that doesn't exist. I'll rename these to playerModel and targetController, which match what each variable holds and fit the existing comment about the first target. The related files have the same problem, so I'll fix those too: actor2 becomes memberController, actorList1 becomes actors, and v1 becomes formationPos.

This is a pure rename. The null check, the early return and the command arguments stay exactly as they are. I also leave existing oddities alone, such as the ultimeteSkillId spelling and the unchecked `as` cast on playerModel. The main risk is shadowing or a missed use, so I'll check that no new name clashes with a local already in scope. Building, plus existing battle tests, should confirm the behaviour is unchanged.